Switching the score screen to the leeched-gold graph in the test scene does not work the way it does in the game. The island buttons in the test scene are built as plain text-label buttons. The game treats them as icon buttons that each carry a selection mark. The scene needs to match the game so the leeched-gold view can be covered by tests.

In ScoreBoard, the four island buttons (StartUp, Social, Popularity, DI) are built with Labelled(d, tabs[2].transform). The default form of Labelled makes a button with a text label. The faction icons on the first tab pass false instead. By the helper's own comment, that gives an icon plus a selection mark at child 1. The game code that handles IslandButtons, probably updateLeechedGoldGraph or something it calls, likely reaches for that child 1 mark. A text-label button has no such child, so the call probably breaks or does nothing useful.

The fix is to build the island buttons the same way as the faction icons, by passing false. I'm not adding an extra child by hand, so both tabs use one construction. I'll also update the comment so it names the island icons. A test should call updateLeechedGoldGraph through the harness and check three things: currentGraph becomes "AllLeechedGold", the island tab is active, and graph 1 is hidden.